The network manager that applies server responses to local player data reads stage progress, score, the push-notification flag, the exchanged item value and count, and the magazine user state straight off the response objects. Those values are probably no longer public fields on the response classes, so this code no longer lines up with them. Data update, restore, item exchange and magazine claim all need to keep working as they do now: stage and unit data, push setting, item counts, coins and the magazine status must still be applied from each successful response.

Right now NetDataManager reads public members on the command components. After a successful data update it reads `stage`, `score` and `push_flag` from `nwUpdateData`, and after a restore it reads the same three from `nwRestore`. The item exchange reads `dbValue` and `dbNum` from `nwUpdateItem`, and the magazine claim casts `nwUpdateMagzine.userstate` to `Param.PresentStatus`. Most of the rest of these objects is already reached through methods: `getStageUnlock()`, `getStarNum()`, `getPresentFriendID()`, `UpdateCoin()`, `SetUnitDatas()`. The exceptions are `getgradeUnit` and `getgradeLevel`, which are read without a call, and `magzineCode`, which is assigned directly. Apart from those, the six raw members are the odd ones out.

The response classes probably now keep these values behind accessors named `get_stage()`, `get_score()`, `get_push_flag()`, `get_dbValue()`, `get_dbNum()` and `get_userstate()`. I still need to confirm that in each Nw class. The fix here is to call those accessors wherever a field is read today. I could make the fields public again, but that would undo whatever encapsulation the command classes want. Wrapping the values in new properties would mean two ways to read the same data. Calling the existing accessors keeps this file in step with the command classes and leaves their internals alone.

Only the read sites change, and the control flow must stay exactly as it is. Update still applies stage, unit and push data only when `IsEdit()` is true, and `UpdateCoin()` still runs on every success. Restore still calls `Refresh` and overwrites local data with no `IsEdit` check. The item exchange still updates coins, adds the item and saves, all only under `NwBase.IsSuccess`. Coins for a magazine are still applied only when the status is `NO_USED`. One thing to check is the return types of the accessors. `AddExchangeItemNum` takes the value and the count, `SetStageDatas` takes stage and score, and the magazine state is cast to an enum. If an accessor returns a different type than the old field had, a silent conversion could change the results.

A test should drive each path against a stubbed response and pin the results. After an edited update or a restore, `UserData` should hold the returned stage and score data and `pushNotify`. An exchange should add exactly the returned value and count to the item. A magazine response should set the matching status and change coins only for `NO_USED`. The existing boot test covers startup but none of these paths.